Email sign-up has its result handling backwards. A successful registration shows the server's message and returns the user to the login canvas, and a refused one is routed to the failure path. Successful sign-ups should log the new user straight into the lobby. Refusals should show the server's message.

Right now the handler treats a true dbResult as the branch that reads "message", puts it in the alert, hides it after 2 seconds and sends the user back to the login canvas. A false dbResult goes to OnEmailRegistrationFail. That is backwards. The server's success reply probably carries a UserId and no message, so the success path has nothing useful to show. I will negate the check. The refusal case keeps the existing alert-and-return behaviour. On success I store UserStatics.userId from the reply's "UserId" and the username from input_username. Then I log out of the current session and log in again to GameStatics.LobbyZone with that name and an empty password, and load GameStatics.LobbyScene when that works. A failure at either the logout or the login step goes to OnEmailRegistrationFail.

Mobile_Registration has the same inverted check, so it needs the same fix.

A test should cover two cases:
- A refusal shows "Username taken", stays in the login zone and shows the login canvas.
- A success records UserId 31, logs in ("dave", "", lobby zone) and lands in the Lobby scene. The lobby header should then show a balance fetched for a user who had none set before.